The date that marks a work order as canceled, 1 January 2099, is written out as a literal in many places across the pages that list work orders and inventory. Any of these copies can drift from the others. All of them should come from one shared definition, and filtering should behave exactly as it does today.

Across several code-behind files, the work order and inventory queries hide canceled rows by comparing ActualDelivaryDate against a sentinel built inline as new DateTime(2099, 1, 1). Some queries use it in a typed LINQ query over WorkOrdersViews. Others turn it into text with ToString() and splice it into a dynamic Where string for a LinqDataSource, with the condition CompareTo(...) == -1 or the date is null. The meaning "canceled" is never named, so a reader has to guess what 2099 stands for.

I'll point every occurrence at Utils.CanceledDate. I assume it is, or will be, a DateTime that equals the old value, so that ToString() yields the same text and the string comparison does not change. I'll keep the local variables where the existing code reads more easily with them. A test should confirm that CanceledDate equals 2099-01-01 and that each filtered list still excludes canceled rows and still includes rows with a null date.